When a component is replaced after a menu switch and the document is saved and read back, its inputs are looked up by the names in the spec. The menu may have renamed them, for example to "Local", so the values and wires are lost. Inputs should carry over by position so the switched component keeps working after a save.

When a component is swapped for a new one, the code walks the spec's "inputs" object and calls SetInput on Find(c.Params.Input, input.Name). That ties each value to a parameter name. Once a menu switch has renamed an input, the name in the spec no longer matches the new component. Outputs are already rewired by index over before.Params.Output and c.Params.Output, so inputs should follow the same rule. I'll record in SetInput what each parameter was given, a literal value or an "=" wire reference, in a dictionary keyed by IGH_Param. Then, when swapping, I walk the inputs by position up to the smaller of the two counts. Where the old parameter has a recorded value, I call SetInput on the new parameter at the same index. Inputs that were never given anything stay untouched. Because SetInput records again, the new parameter is tracked too, so later swaps keep working.

The lookup in `given` is by reference on the old parameter, so the old entries stay in the dictionary. That is probably harmless, but I should check it. The location/local switch test should check that toLocation's first input is named "Local" after the switch and the save. It should also check that the round trip still returns 0.001° of latitude.